Ending the last step of a running PM process recipe by hand does not end the recipe cleanly: the manual end pushes the step index past the last step. Ending the final step by hand should end the recipe, just as ending an earlier step moves on to the next one.

When the step result is RState.End, or the operator has set isMaualEndStep, the step-change block advances only if _currentStep < _currentRecipe.Steps.Count - 1 or isMaualEndStep is set. That second clause means a manual end on the last step still runs _currentStep++, logs a step end and fires _faCallback.RecipeStepEnd. So _currentStep points past the final step, while the comment there says the last step is ended elsewhere. The flag is also cleared only inside that branch. I think the clause was meant to let a still-running step advance, but "has a next step" already covers that, so the clause is only wrong for the last step.

My fix is to clear isMaualEndStep as soon as the block is entered and keep the advance condition to steps that have a next step. A last step ended by hand then probably reaches the same path that ends the recipe after a timed last step, and I should confirm that path runs when the flag is already cleared. Clearing the flag also covers the case where a step ends on its own while the flag is set. The test should use a three-step recipe: end the first step by hand, let the 1 s second step time out, then end the 600 s last step by hand and check that the recipe ends.